When I view a single company on Yahoo from the main form, the address opened only swaps "@@@" for the ticker. The URL settings also promise that "#" becomes the ticker's first letter, but it is left as a literal "#", so templates using it open the wrong page.

Right now the handler reads the "YHSingleURL" setting, with an empty string as the default, and replaces "@@@" with Ticker.Trim. It then passes the result to cWWW.WebSiteVisit. It never handles "#", even though the URL settings describe that placeholder as the ticker's first letter. So any template that relies on "#" produces a broken address. The fix is to run a second Replace that swaps "#" for Strings.Left(Ticker.Trim, 1). I keep it as a nested Replace inside the one line rather than adding a helper, because only this one spot builds the address. "@@@" is replaced first. The "#" pass therefore also runs over the inserted ticker, and the order matters if a ticker could ever contain "#".

Edge cases follow from the calls used. An empty or missing setting still yields an empty address. An empty ticker makes Left return "", so every "#" is simply removed. One real risk is that a template with a literal "#" fragment will now have it replaced too. That is a cost of this placeholder scheme, and other URL builders that use "#" probably need the same look. I'll also keep the comment in line with the settings wording. A test should pin a template containing both "@@@" and "#" with a padded ticker. It should assert that the full trimmed ticker and its first letter both appear in the visited address.